The game page tests cover the corner and edge filters and the save button, but not the hint option or the other end-screen buttons. Nothing checks that the hint option toggles the faint ghost picture behind the board, or that the ghost shows the puzzle's own picture. Nothing checks that "More games" opens the studio's store page or that "Back" returns to the gallery. These are user-facing controls that can break without any test failing, so the existing tests should also pin their behaviour.

The corner/edge test launches GamePage at level 2 and taps CornerOption and EdgeOption. It counts the puzzle pieces whose MeshRenderer is enabled, expecting 8 and then 9. The save test taps btnSave, reloads the PNG it wrote, checks that it is 16×16, and checks for a SaveToSD activity call with the expected path. The hint toggle and the btnMoreGames and btnBack buttons sit on the same page and have no coverage. I would rather extend these two tests than add new ones, since each already has the page launched in the right state. I will rename them so the names say what they now cover.

For the hint, I take the ghost object from the pozadina field of the PodesiScenu component on "SetSettings". Reading the field means I don't depend on the object's name. I expect the first HintOption tap to hide it and a second tap to show it again, so the test pins the toggle in both directions. When it is visible, its Renderer material's mainTexture should be the same object as Puzzle.IMG, checked by reference identity rather than by name. That catches a ghost left on a stale or default texture. I need to confirm in the scene code that the ghost starts visible, because the first assertion assumes it.

For the end screen, the test taps btnMoreGames and asserts that Host.OpenedUrls holds exactly the developer store URL. Checking the whole list also catches duplicate opens. Then it taps btnBack and checks that Application.loadedLevelName becomes "GalleryPage". Back comes last because it leaves the page.